With the network version, a patient card only reaches the server when something pushes it through the timeline. A patient saved with no entries is never sent, so another phone importing from the server cannot see it. Saving the patient form should send the card to the server straight away, whether or not the patient has entries.

Today the save handler writes the patient, through an insert or through Factory.DatabaseManager.UpdateChanged. It records SavedPatientId and then opens the timeline if the patient is new. The card only goes up later, when the timeline pushes an entry's change. A patient who never gets a note therefore stays local. The fix is to push right after the save when SettingsHelper.HasNetworkVersion is set. I reuse SynchronizerManager.New().TimelinePush with the saved id, since that is the path the timeline already uses, and I avoid writing a second push routine. I run it in Task.Run so the form and navigation don't wait on the network. Because nothing awaits it, a failure must not disappear. If pushResult.Message is not empty I log it with Factory.LogManager.AddError against the patient id. Edits to existing patients get pushed too, which is what we want.

The app test helper's summary should now say the card is pushed on saving the form. The sharing test should create "Martin" with no entries, wait until his SyncStatus is Synced, and check that the second phone lists both patients and that the toast reads "2 patients ajoutés.".